The DTS registration descriptor that the remuxer emits picks its trailing digit from the length of the raw data buffer, not from the frame size declared in the stream header. Descriptors should report the DTS variant that matches the header's FrameSize, so that remuxed Blu-ray streams describe their audio correctly.

Right now the descriptor getter builds six bytes: tag 5, length 4, "DTS", and then a digit. It chooses that digit by comparing this.mData.Length against 1024 and 2048. The comment even says the digit depends on how many bytes follow the sync word and not on FrameSize. That is the wrong source. The buffer length can differ from the frame length the header declares, for example when extra data is carried along or a buffer is partial. In those cases the digit stops matching the stream. The class already exposes FrameSize parsed from the header, so the fix is to use FrameSize in both comparisons. The thresholds stay the same, and the comment should be updated to say the digit comes from FrameSize.

Both thresholds need the same switch, otherwise the two branches would disagree. The getter probably still needs a non-null mData if FrameSize is parsed from it, so I'll keep that note in the comment. The part of the chain after the 2048 check isn't something I'm changing, but it should be read to confirm it also uses FrameSize rather than buffer length. For tests, I want a header with FrameSize 1500 inside a buffer of a different length to produce '2'. I also want cases exactly at 1024 and 2048 to check the strict less-than boundaries.